The update check for an observed line treats LaserLine differently from the other fields. Its contribution to the "needs update" decision does not come from checking whether the entry changed. Updates for this line should fire when LaserLine actually changes, the same way they do for IsUsed, IsReflection and IsDoubleModeEnabled, and not be driven by anything else.

In this block, bNeedsUpdate is built by ORing together m_Observer.HasEntryChanged for IsUsed, IsReflection and IsDoubleModeEnabled. For AOBSLine.LaserLine the code calls m_Observer.Register instead and ORs in whatever that returns. A comment even points out that this is a registration result and not a change check. So whether an update runs depends partly on Register's return value. Depending on what Register returns, that probably means either spurious updates on every pass or missed updates when LaserLine changes. Calling Register from an update check may also re-register the entry each time, which needs a look in the observer.

The fix is to use HasEntryChanged(AOBSLine.LaserLine), matching its siblings, and to drop the misleading comment. Before doing that I need to confirm that LaserLine is registered with the observer somewhere else, likely wherever the other fields are registered. Otherwise HasEntryChanged may have nothing to compare against. A test should show that changing only LaserLine sets bNeedsUpdate, and that with no field changed, no update fires.